The print-preview button in several forms repeats the same branching on whether the print template setting is on, each form with its own copy. That duplication risks the forms drifting apart. Centralise the preview behaviour so every form opens print preview the same way.

Each form's btnPrint_Click checks SkdBuilder.PrintSettings.UsePrintTemplate. When the setting is on, it casts webBrowser1.ActiveXInstance to Win32.IWebBrowser2 and calls ExecWB with OLECMDID_PRINTPREVIEW, passing PrtUtil.PRINT_TEMPLATE as the input argument. When it is off, it falls back to ShowPrintPreviewDialog. I count three identical copies, and only one of them carries the explanatory comment. Any fix to the ExecWB call or the fallback would have to be made three times. PrtUtil already owns PRINT_TEMPLATE and MakePrintTemplate, so it is the natural home for a static helper that takes the WebBrowser.

Each handler then becomes a single call. I move the comment into the helper and refer to PRINT_TEMPLATE without the class prefix. The behaviour must stay exactly the same. Both branches have to reach the passed browser rather than a field, and the setting still has to be read at click time. I should check for any other forms with the same pattern. A test would confirm that preview still opens with the setting both on and off.